The god-state tests only cover the sun, the mirror and the cursor. The moon platform, the rain clouds with the mill and sluice, the rift slabs and the earth rotation have no coverage. The drag helper also teleports the mouse in one jump, so anything that reacts to movement frame by frame, like a slab stopping at a wall, is never really exercised. When a test finds logged errors, it fails without saying which ones. I want these powers covered through realistic input: mouse, touch, keyboard and gamepad. A failing error check should print the errors it found.

Today DragTo puts the mouse at the target's screen point and then runs for the given time. Any behaviour that looks at how the pointer moves between frames sees one huge step. A rift slab dragged right should stop where it meets the wall. With a single jump, the slab may never be checked against the wall along the way, or it may be checked in a way no player could produce. For the rift tests to mean anything, the pointer has to travel.

I'll rewrite DragTo so it starts from the current Input.mousePosition, which is wherever Press left it. It will lerp to the target over a whole number of frames, stepping once per frame, and then run for the rest of the time. Moving over the first half and resting for the second keeps the meaning of the time argument: by the end the pointer has settled, and slow followers such as the slab have time to catch up.

There is an edge with very short drags. Mathf.Max(1, ...) guarantees at least one frame. If half the time is shorter than a step, the remainder passed to Run can come out zero or slightly negative. I still need to check that Run treats that as doing nothing. The existing sun drag of 0.1 s also goes through this path and should keep its result.

Assert.Empty(m_asErrors) reports the collection poorly when it fails. A small NoErrors helper will assert that the count is zero and use the joined error lines as the message. Every test will end with it, the old ones included.

The new tests should each pin down one behaviour. The moon platform's phase effects show in god mode. A shown moon gets its selection renderer enabled. The activation effect sits on NewMoonFX and moves to FullMoonFX after SetPhase(FULL). After FinishGodMode the effects hide and the daylight renderer stays off.

For rain, two fingers, with the mouse following the first finger, drag both clouds over the mill. The clouds then sit within 0.1 of their targets, MoveRatio reaches 1, the left pool rises and the right pool falls. With m_fResetPosCloudTime set to 1, releasing returns the first cloud to its start and stops the mill. There is also a harmless-mistake case: without the rain power owned, a press on a cloud grabs nothing.

For the rift, the first slab dragged right stops with x between -0.7 and -0.4, and a respawn restores it. Once the spawn-point flag is saved, a respawn leaves it where it was moved. The second slab dragged up makes the falling rock non-kinematic and shows the climbing hold. For the gamepad, a slab only drags once the press has lasted long enough, on the second press as on the first. That targets the press timing in Rift.cs around line 351.

For earth rotation, holding the left key for a second turns the world to about 330 degrees, and releasing stops the power. For touch, a second finger landing after the first has moved must not rotate anything. The twist that follows must rotate the world. That targets EarthRotateTouch.cs around line 67.

The test scene probably has to provide all of this: the moon platform children, the clouds, the pools, the mill, the rifts, the falling rock and the world. The power wiring in the scene builder probably needs a look as well, since GPowerManager must reach the rift and earth rotation powers.